Each test class in the UI test project carries its own private copy of the same input helpers: reflection-based event raising, mouse event construction, form hosting and typing text followed by Enter. The copies have drifted, and some look for the method only on Control. We want one shared set of input helpers that every test file uses, so that fixes and new gestures are made once.

The slider knob tests define their own Raise, which looks up the On... method on typeof(Control) only. They also have a Mouse factory, a Show that hosts controls on a form and pumps DoEvents, and a Type that sets a TextBox's text and raises OnKeyDown with Enter. The numeric entry tests hold a near-identical Ui class, and the editor tests hold EditorInput. I am moving all of this into one static helper class. Its Raise walks the target's base types, so overrides on derived controls are found. Its Type accepts any Control, not just a TextBox. Common usings become global usings in the same file, so each test file can drop its using block and import the helpers with a static using.

In this file, DragThumb and OpenLabel keep calling Raise, Mouse and Type unchanged. The shared Mouse keeps the left button as its default, so the drag behaves as before. Anything that used the local Show(Form, ...) needs a look, since the shared host may take a different form; it probably becomes Host. The existing slider tests, run again, are the check that nothing changed.